The schedule code in the view model uses local offset names that say nothing about what they hold. `seff` and `sef` sit side by side in the default-pattern copy. `sef` is reused in the slot read and write helpers for a different kind of offset. Readers have to work out from the arithmetic which array each index points into, and that makes mistakes easy when someone touches the bit-packing. The offsets should carry names that say which array they index: the default timer table or the device schedule. Behaviour must stay exactly the same. This is a readability cleanup.

In the default-pattern path, two offsets are computed. `seff` is `no * 6` plus 18 when `Dev.State` is not 3, and it indexes `Config.DefTimer`. `sef` is `actIdx * 36` plus the same 0-or-18 half offset, and it indexes `Dev.Schedule`. `Array.Copy` then moves 6 bytes from the first position to the second. In `getScheduleSel` and `setScheduleSel`, `sef` means something finer: the zone base plus the half offset plus `no / 8`, so it points at the exact byte that holds the slot's bit. The names differ by one letter, and neither says which array it belongs to. That is the whole problem. The arithmetic is correct, but it is hard to check against the comments.

I'll rename each offset after the array it indexes. The `DefTimer` offset becomes `defPos`. Every `Dev.Schedule` offset becomes `schedPos`. Using `schedPos` in all three places is fine. In the copy it marks where the 6-byte block starts. In the two helpers it marks the byte with the slot's bit. Both are positions in `Dev.Schedule`. The comment on `setScheduleSel` already says its offset must match `getScheduleSel`, and the shared name makes that pairing plain. I could have pulled the offset math into a helper. I won't, because that changes structure, and the goal here is only naming.

The expressions themselves stay exactly as they are: the `State == 3` test, the multipliers 6 and 36, the `no / 8` byte step, and the byte-cast masks. Only the identifiers change. The notification loop still runs up to 48 inclusive, and the comment above it already says the last event has no binding. That is left alone.

The same cleanup goes through the related views and model. `t48` becomes `t47` because it reads `Sel47`. `tv` becomes `enl`. `Uri` and `Uri2` become `uri` and `scaleUri`, so the local no longer shadows the type name. `HusView` becomes `HouseView`. None of these are public surfaces, so a rebuild is enough. No test needs to change. An existing or new test should pin down that, for a given zone, State, and slot, the read back after a set returns the same value, and that applying a default pattern fills the same bytes as before.